A member who finishes sign-up without picking a head picture ends up with no picture file stored under their user folder. They should get the default reg_user_pic.png as their head picture, so profiles and lists always have an image to show.

The Register helper in the tests walks a new member through the three sign-up steps: phone and verify code, nick, then gender via manImage. It picks no picture and simply returns whatever tapping 完成 shows. Nothing checks what head picture the member gets. The member should end up with the default image saved as their own picture, under resources/user/<id>/<id>.png in the app's data directory. The completion step probably needs to copy the bundled reg_user_pic.png there when no picture was chosen. That work happens in other files, which still need a look.

I put the check inside Register, not in a separate test, so every sign-up path in the suite confirms it. I keep the text from 完成, look up the member with UserByPhone to get their Id, and compare the stored file byte for byte with Resources/drawable/reg_user_pic.png under AppContext.BaseDirectory. That pins down both the file's location and its content. Then I return the kept text, so callers see no difference.